The department list endpoint, GET /api/Department/DepartmentList, returns nothing today: it answers but carries no data. The admin front end needs the departments, ordered by code and wrapped in the usual response envelope, so that it can show and pick them.

Today DepartmentList in the controller is a void method with an empty body, so it sends back no payload at all. The other endpoints, such as the Region city endpoints, return a ReturnModels envelope with code 20000, a message and data. The department endpoint should follow the same convention. The data lives in lanrovikContext as DicLocdepartment. I open a context in a using block, order the rows by Code, and call ToList before returning, so the query runs while the context is still open. I return entity objects directly, as the city endpoints appear to do, and not a separate DTO. No paging or filtering is asked for.

A test should pin down three things. First, calling without a token gives 401, which probably comes from the controller's existing authorization. Second, code is 20000. Third, the rows come back in ascending code order. It should insert two departments with unique names in reverse order and check that they appear in insertion order, which follows from the identity-assigned codes. For this the test fixture's Token helper can be called with no user.